The color-item value copy code in the FTEditor color item class is cluttered with redundant casts to System.Array and an unclear temporary name in the array getter. It should be tidied so the copying is easy to read, with no change in behavior.

The array property getter allocates a new TColorItemValue array of 39 elements, copies FValues into it and returns it, but the local is named c0, which says nothing. Every System.Array.Copy call, in the getter, the setter and the constructor taking myName and myValues, explicitly casts both arguments to System.Array. TColorItemValue[] already converts implicitly to System.Array, so those casts are noise. I rename the local to result and drop the casts. The overload chosen stays Copy(Array, Array, int), so the copies behave exactly as before.

I leave the cloning of incoming arrays in the setter and constructor as it is. A null argument still skips the clone and then reaches Array.Copy as null, just as today. Nothing outside this class needs to change. Existing tests of getting, setting and constructing with 39-element arrays, checking that the values round-trip and that callers get independent copies, should still pass unchanged.